When a project opens with a Google-backed data source whose sheet names are not loaded yet, the data source tab starts initialization in the background and then stays empty. Nothing refreshes the tab once initialization finishes, so the user has to refresh by hand. The tab should fill itself in as soon as the data is available.

The data source tab also lags behind the model's move from localization files to row variants. Items should be labelled with their variant, except the default one. The tab should also offer export and print, as the set tab does.

Today, when the data source view model builds its item list and finds that the model has no sheet names, it calls `dataModel.Initialize()` and returns. The continuation only logs a failure, and it runs on `TaskScheduler.Default`. On success nothing happens, so the item list stays empty until something else triggers a refresh. That explains the blank tab: the early return is correct, but no follow-up ever comes.

The fix I want is for the continuation to call `Refresh(false)` when the task did not fault. Refresh rebuilds observable collections that the view is bound to, so it has to run on the UI thread. That is why I am moving the continuation to `TaskScheduler.FromCurrentSynchronizationContext()` and not dispatching by hand inside a thread-pool continuation. This relies on the caller having a synchronization context. The path is reached from UI-driven refreshes, so that should hold, but I should confirm there is no background caller; without a context, `FromCurrentSynchronizationContext` throws. On failure I keep the log message and skip the refresh, so a broken connection does not retry itself. One thing to check is what happens if `Initialize` succeeds but `SheetNames` is still empty: `Refresh(false)` would take the same branch again and start another initialization. I want to look at whether that can happen in practice.

The rest of the file has to follow the model's renames. The display name used to append a resource file key when `UseLocalizationFile()` was true. The key was read from the localization column, and the no-key marker was skipped. Rows now carry a variant instead. So the check becomes `HasVariants()`, the cell is read from the standard variants column, and the label is suffixed unless the value is empty or "Default". The validation hooks need the same treatment. The "DatasourceLayoutColumn" string key becomes `nameof(DataSource.DataSourceLayoutMap)`, so a rename breaks the build rather than failing silently at runtime. `ColumnValueToLayoutMap` now exposes `LayoutId` where `Column` was, so the property-changed filter that triggers `ValidateFrontLayoutResolution` must listen for that. The default-language lookup now names `Project.DefaultLanguage`, because that is where the property lives. The template namespace import is no longer used and can go.

The class should also declare `IExportable` and `IPrintable`, matching `SetViewModel`, so export and print commands can target a data source tab. I still need to look at what those interfaces require and make sure the members exist here.

Other code moves with this. `SetViewModel` now drives data-source items through the start/end update calls. It also matches data sources by `Model.UniqueId` rather than by name. The new item view model resolves its front layout through `GetFrontLayoutAddress` against the project's layouts. Those pieces rely on this view model exposing `Model` and `SelectedItem` as they do now, so I should not disturb those.

A test should pin down several behaviours. First, after a data source with no sheet names finishes initializing successfully, the item list is populated without a manual refresh. Second, a faulted initialization logs and leaves the list alone. Third, the item display name reads "name (variant)" for a non-default variant, and plain "name" for "Default" or an empty variant. Fourth, editing a mapping's `LayoutId` or the data source layout map re-runs front-layout validation, and so does a change to the project's default language.